The tenpay order pages name their fields in ways that mislead readers. Business-logic objects are called things like paylist, orderlist, userList and systems, which sound like collections, or appear as cryptic abbreviations such as uifos. One method is called setName although it builds the payment request. The names should state what each object is and what each method does, and behaviour should stay the same.

In the tenpay result handler, the Maticsoft.BLL instances are named paylist, orderlist, userList and systems. They sit beside the model instances order, user and system. The "list" suffix and the plural suggest these fields hold collections of records, but each one is a single business-logic service. getResult calls systems.GetModel(1), which reads as if it were indexing a collection. I'll use a uniform Bll suffix: payBll, orderBll, userBll, systemBll. Each service then reads clearly against its model counterpart. The sibling request page needs the same treatment so the two stay consistent. There, systems and orders get the same new names, uifos and uifo become userBll and userInfo, and setName becomes redirectToTenpay, which describes what it is for.

This is a pure rename, so every use of each field has to be updated along with its declaration. That includes usages further down these files, which I still need to check. All of these fields are private or implicitly private, and setName is private, so no other files should reference them. A build is probably enough verification. Any test should only confirm that the tenpay request and result flows behave exactly as before.